The test suite can only start a run through the normal play button, so the carriage way of departing from a map tile has no coverage. Taking the carriage should put the party out of sight, inside a visible carriage, move the field at full speed and bring the run to a win without any fighting. I want a test that makes the departure helper able to leave by the carriage, and that pins down this behaviour so it cannot break quietly.

The departure helper walks the map the way a player would. It seeds the random generator, runs the tutorials, accepts a quest at the tile if one is asked for, spends a night at the inn, clicks the tile's bubble and toggles the owned heroes into the party. Then it seeds again and always clicks "GamePlayButton". Nothing in it can press the carriage button, so the carriage departure cannot be reached from tests.

I don't want a second helper that copies all those steps. Instead I give Depart a trailing string parameter, button, with "GamePlayButton" as its default, and click whatever it names. Every existing caller stays as it is, and the carriage test passes "CarriageBtn" by name. The doc comment gets a note that either button can end the departure. The check that we land in "InGameScene" stays after the click for both paths.

The new test departs with seed 18 at tile -1, which is the first bubble one tile away that has no quest, and uses the carriage button. It checks four things. "Characters/Carriage" is active. Every hero in Party has its gameObject inactive. Field.scrollSpeed equals 20. After "wait 3" the Result image's sprite is named "win". The three-second wait is a guess that needs a look: the carriage has to reach the end of the tile in time. If that tile's distance turns out longer, the wait has to grow, or the test would fail for the wrong reason.